The seven-day bonus icon sizing code uses misleading local names: `spritestudio` holds sprite data, `height` actually holds a scaled screen width, and `width1`/`height2` are numbered. Rename them to say what they hold so the aspect-ratio scaling stays readable and easy to check, with no change in behavior.

After setting the sprite name, the method reads `currentGetSpriteIcon.GetAtlasSprite()` into `spritestudio`. It computes `720.0f / Screen.height * Screen.width` into a variable called `height`, divides that by 1280 to get `scale`, and then sets the icon's width to the ceiling of the atlas width times `scale`. The icon's height is set to the ceiling of the unscaled atlas height. The comment already says only the width scales. The problem is the name `height` on a value that is really a width, which contradicts that comment and invites someone to "fix" the wrong axis.

I'll rename the locals to `spriteData`, `scaledScreenWidth`, `width` and `height`. The new `width` and `height` locals share names with the sprite's own properties, but those are always reached through `currentGetSpriteIcon`, so nothing clashes. Other UI scripts are getting the same kind of renaming. No test is needed beyond checking that the icon sizes come out the same.